The file uses an alias that renames System.Threading.Tasks.Task to "Tasks". The plural reads like a namespace or a collection, and the rest of the codebase writes Task. The file should use the ordinary Task name so it reads like everything else. Behaviour stays the same.

Right now the file aliases System.Threading.Tasks.Task as Tasks. Two places use that alias: the callback passed to ReviewKeyAsync, which returns Tasks.CompletedTask after calling ApplyUpcomingEventCaption, and the return type of TryApplyEventBackgroundAsync, which is written as async Tasks. It compiles, but "async Tasks" looks like a typo, and a reader has to find the alias to see that it is a plain Task. I would rather drop the alias and write Task directly than rename it to something else, because a second name for a standard type gives no benefit.

This only works if Task resolves without the alias. A plain import of System.Threading.Tasks, or a global using, probably already covers it, but I still need to check the usings at the top of the file. I also need to confirm that nothing else in scope brings in a type called Task, from the PrineZo namespaces or the Office interop imports, that would make the name ambiguous. Any other use of Tasks in the file has to change as well, or the build breaks. There is no runtime behaviour to test. The check is that the project builds cleanly and that the review and background paths behave as before.